The service form under QUADEDOR.SVC09 still calls its branch/dealer and operator-office lookups through the unqualified GlobalClass, which resolves wrongly or ambiguously now that those helpers live on GlobalClassTDS. It needs to use the shared TDS helpers so the dealer and installation IDs load again.

At present this initialiser creates a DealerDC and a DealerForBranchDC and calls GlobalClass.GetSvcBranchAndDealer(out dlr, out br). It then sets nDlr from dlr.ID. It sets nInst from the NOrgID of GlobalClass.GetPersonRelatingOrg(loginkey.OperatorId, "A30"). Sibling forms are moving the same calls onto SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS, and one of them uses GetSvcBranchAndDealer with out parameters there. So the bare GlobalClass name in this file is probably the wrong target, or an ambiguous one.

I'll fully qualify both calls instead of adding a using alias. One other file aliases GlobalClass to QUADEDOR.Global.GlobalClass, and a second import here could make the name clash. The arguments stay exactly the same, including "A30" and the out parameters. Edge case: if GetPersonRelatingOrg returns null, the NOrgID read throws, same as before. A test should check that nDlr and nInst get the values the TDS helpers return for a known operator.